The code that reads application header files and loads applications is hard to follow because its locals have names that say nothing: workStr through workStr5, workInt, workInt2, workPlugs, cosplit, wS, wS2, _Temp, K, sS and workdir. A reader has to trace each one back to a switch case to learn what it holds. Please give these locals names that say what they hold, such as the header field each one fills, so the parsing and loading code reads clearly. Behaviour must not change: the same defaults, parsing rules, exceptions and results as today.

The method that reads one header file, probably addAvailable since the directory scan calls it with each path, reads every line of the file. It splits each line at its first space and switches on the upper-cased keyword. It fills a set of locals that start from defaults ("unknown", "unknown", "Generic", "application.png", an empty description, an empty plugin list, and zeros). It then builds a KeyValuePair keyed by the Key value and adds it to m_Available. loadApp walks m_Available, finds the first header whose Key matches, and wraps it in a clsApp. It calls populateAvailable on that app's plugin list, loads each named plugin, records the pair in m_Loaded and returns the app. If nothing matches, it returns null.

None of this is wrong. The trouble is readability. Names like workStr3 or workInt2 only make sense once you find the switch case that writes them, and cosplit, wS2, K and sS hide plain roles: the split parts, the space separator, the header pair and a plugin name. I rename each local after what it holds, mostly after the header property it ends up in: key, name, appGroup, icon, description, plugins, maxInstances and autoStart. The others become parts, separator, line, pair, loaded, plugin and files. Reusing the property names makes the block that copies locals into pair.Value read as one-to-one.

I keep this to renaming. The code would also allow a bigger rework, such as building the clsAppHeader first and setting its properties straight from the switch, or mapping keywords through a dictionary. Either would change when the defaults apply and how a bad number fails, and that needs its own review. A rename carries no risk to behaviour and keeps the existing comments true as written: the first-space split, case-insensitive keywords, later lines winning, PLUGIN adding an entry each time, keywords with no value being ignored, and Convert.ToInt32 throwing FormatException.

One line goes away, not just gets a new name: setting workPlugs to null after the pair is added. The header's Plugins property already holds the same list reference. Nulling the local does not touch the header and only drops a local that is about to go out of scope anyway, so removing it changes nothing. Every name involved is local to its method. Both the header reader and loadApp use pair, but in separate methods, so the names do not clash. Nothing outside these methods needs to change, though a quick search for stale comments that mention the old names is worthwhile. I leave the loop variable s in the directory scan as it is, since it is short and clear there.

On edge cases, the lines I change keep the same order and the same conditions. An empty line is still skipped. A line with one token still falls to the default case because parts.Length is not greater than 1. A file with no KEY line is still stored under "unknown". The Instances count still starts at 0.

A test should read a header file that has mixed-case keywords, a repeated NAME, two PLUGIN lines, a DESCRIPTION containing spaces and a bare keyword with no value. It should check every field of the stored header, including the defaults for fields the file never sets. A second file with non-numeric MAXINSTANCES should still throw FormatException. loadApp should return null for an unknown key, and for a known key it should return an app whose plugins were each loaded in file order.